When a sub-page button is clicked in the main navigation, the page ID is built from the control's name prefix and the main button's name. That only works when the main button is named like the page. The eDPM menu's main button is Button_09, but its pages live under "eDPM:eDPM", so its sub-pages never switch. The first two parts of the page ID should come from the menu definition. Sub-page buttons whose names do not follow "<main>_<sub>" should still resolve. A main button the menu lacks should simply do nothing.

The handler finds the main grid at the selected index and takes the name of its first RadioButton. It ignores the click unless the sub-button's name starts with that name plus an underscore. It then builds the ID as MenuName, the main name and the remainder of the sub-button's name. So the menu and main parts are derived purely from control names, which breaks for eDPM, where the main button's name is not the page's main part.

The menu document already records each main button's ID. I'll look up the menu by MenuName through MMS_Master.MenuMgr.Instance.Get. From it I'll read the ID attribute at //MainNavRoot/ plus mainGrid.Name, and use that as the "menu:main" prefix. Hard-coding an eDPM exception would only move the mismatch. The menu document is where the IDs are defined. The sub-page part still comes from the sub-button's name after the main button's name. I'll relax the prefix check to a plain StartsWith and trim a leading underscore, so both "ME_Mode" and an underscore-less form produce "Mode". I keep the spare-button guard: an empty main name, or no prefix match, still returns.

Edge cases include a missing menu document and a grid with no ID attribute. Both should return quietly rather than throw. The plain prefix check could also match a longer sibling name, e.g. ME against MEx. That case probably needs a look against the real button names. The class summary should describe the new source of the first two parts. Tests should pin down that ME_Mode under ME yields "SWR:ME:Mode", and that a sub-button under Button_09 in eDPM yields an ID starting "eDPM:eDPM:". They should also check that a grid absent from the menu executes no command.